The FlexList object classes of the adapters, including the cable class, are only reached through an adapter instance, so FlexListAdapterBase.Initialize cannot make sure they exist up front. Each adapter needs a static way to force its class into existence. The cable-bundle lookup also has to compile against the project and component members as the model currently names them.

Right now the cable adapter reports its class only through the instance override of ObjectClass, which returns FlexListAdapterBase.ObjectClasses.Cable. Initialize has no adapter instance to ask, and building one just to touch the class would need a project, circuit and component. So I am adding a public static method to every connectable adapter (cable, cable wire, conduction line, main component, terminal, terminal strip) that returns the same ObjectClasses entry as its ObjectClass property. Referencing it from Initialize forces the class to be created. A test should pin that the static result and the instance ObjectClass are the same object for each adapter.

The cable-bundle cache builds its list from ParentProject.GetCircuits() and filters on comp.ObjectType. In the model these members are now _f32a5_ and _f26ad_. The names are unclear, but the main component adapter uses the same project accessor in place of GetCircuitsFlat, so nested circuits are probably included now; I still need to check that. The fallback to ParentCircuit when there is no project stays the same, and a test should cover both paths.